The prescription integration tests have to wait until CEZIH has acknowledged a pharmacy's answer or report, and then use that answer's or report's id. Each test writes this wait by hand as its own polling SQL against G1Prescription, and the copies have drifted apart. Some cast the id to text and some don't. Some turn the result into a string and some compare it as a raw object. We want one shared way to express "wait for the acknowledged answer (or report) of this prescription and give me its id as a string." The tests should read clearly and stay consistent as more are added.

Today the result, report and cancel tests all repeat a WaitFor call on G1Prescription. They filter on SendResultStatus = 1 or SendReportStatus = 1 for the prescription id and select ResultId or ReportId. The copies differ. The result tests select ResultId::text and compare the returned object straight to the string id from SendResult. The report tests select ReportId::text and call ToString() on it. The cancel tests and the trailing waits in the result tests select ResultId or ReportId with no cast at all, because they only wait and ignore the value. Nothing is wrong with any single copy, but every new test invites another small variation. A typo in one of these long strings would surface only as a slow timeout.

The underlying concept is the same each time. CEZIH's acknowledgement of the answer or report has been saved through the agent's event, and the test wants the id. So I am adding one protected static helper to the shared test base, next to Prescription and WaitFor. It takes the G1PrescriptionId and a kind, either "Result" or "Report". It builds the SELECT of the kind's Id::text with Send<kind>Status = 1, passes it to WaitFor, and returns the value as a string. The column names follow the same pattern for both kinds, so splicing the kind into the query is enough and there is no need for two near-identical methods.

I considered two alternatives. One is two separate methods, one per kind. The other is a general helper that takes column names. Two methods would duplicate the body for no gain. A column-based helper would push the SQL details back into each test, which is the thing I want to remove. The kind string is less strictly typed than an enum. But only the tests call it, with the two literals, and an enum would add ceremony for two values.

There are edge cases to keep in mind. Always casting to text and returning a string changes what the bare waits get back. Before, they received whatever type ResultId or ReportId has in the database. Now they get a string, which they ignore anyway. The Assert.Equal calls that compared a string to an object now compare two strings, which is cleaner. What WaitFor does when the row never appears within its loop still needs a look. If it can return null rather than fail, the ToString() in the helper would fail instead. That is still a failure, but a less descriptive one. The prescription id is concatenated into SQL exactly as before. It comes from the test's own insert, so nothing changes there.

Every waiting site in the result, report and cancel tests should switch to the helper. That covers both the SOAP path and the IntegrationComponent path, so none of the old hand-written variants remain. The other WaitFor and Sql calls stay as they are, because they check different tables such as G1PrescResult, G1PrescReport and G1PrescCancel.

No new test is needed, because the existing tests are the check. They should pass exactly as before. The acknowledged result id must still equal the id returned by SendResult and by its repeat call. The acknowledged report id must still equal the id that SendReport returns once the answer is acknowledged. Cancelling must still succeed only after the acknowledgement the helper waits for.